The two public constants for the pitch/roll sensor calibration messages are named with a lowercase "public" prefix, `publicPitchRollSensorNotCalibrated` and `AskpublicPitchRollSensorDirectionNotCalibrated`. That prefix reads like a keyword, not a description. The names should follow normal naming and describe the internal sensor. The message values other code matches on must not change.

Where the error-message array gets built, two branches copy `sErrorMessages` into a one-longer `newArray2`, put a constant in the last slot, and return. One branch appends the "ask about direction calibration" message, which the comment says is shown only once. The other appends the "not calibrated" message. The constants they use, `AskpublicPitchRollSensorDirectionNotCalibrated` and `publicPitchRollSensorNotCalibrated`, have a lowercase "public" inside the identifier. Next to the `s`-prefixed private constants and names like `GNSSLogoFacingNotSet`, that is confusing. I'm renaming them to `InternalPitchRollSensorNotCalibrated` and `AskInternalPitchRollSensorDirectionNotCalibrated`.

I'm renaming only the identifiers and leaving the string values as they are, still "publicPitchRollSensorNotCalibrated" and "AskpublicPitchRollSensorDirectionNotCalibrated". Whatever compares or displays those messages, probably the form that records the calibration was asked, keeps working without a data change. Every other reference to the old names also has to be updated, and I still need to search the project for them. A test should check that each branch appends the expected constant and that both constants still hold the same strings.